ETC-compressed textures decode incorrectly. Within each 4×4 block the pixels come out transposed, and the brightness offsets go wrong: some pixels get darker where they should be lighter, and others get the small offset where they should get the large one. Textures that carry a separate 4-bit alpha also have their alpha transposed within each block. Decoded images should match the ETC1 layout so that textures look right, including their transparency.

The decoder builds each pixel's bit position as `row * 4 + col`, which is row-major order. The comment beside it already says the pixels run column-major, and in ETC1 the selector bits are indeed ordered column by column. So I change the index to `col * 4 + row`. The alpha nibbles have the same fault, because `alphaShift` uses `(row * 4 + col) * 4`. They also need column-major order, which means pixel (row 1, col 2) reads bits 36..39 rather than 24..27. Both comments need updating to match.

The modifier mapping is wrong as well. The selector is assembled as `(msb << 1) | lsb`. In ETC1 the high bit chooses the sign and the low bit chooses small versus large. That makes 0 the small positive offset, 1 the large positive, 2 the small negative and 3 the large negative. The current switch treats 1 as negative small and 2 as positive large. I could swap how msb and lsb are combined so the existing switch happens to come out right. However, keeping the natural bit assembly and correcting the switch arms follows the format description more directly. I'll also rewrite the table 7 example as +47, +183, -47, -183.

Tests should decode hand-built blocks. One block should set a single selector bit pair at a chosen pixel and confirm that only the pixel at the transposed position changes. Another should cover all four selectors on table 7 and check the resulting offsets against the base colour. A third should put alpha nibble 0xA at bits 36..39 and confirm that pixel (row 1, col 2) ends up with alpha 170.